Under Mono, once someone presses OK in the Options dialog, MainForm can no longer write to the PELTARIX Overlay Filter registry key. A later volume change is lost, and so is the write at exit. Closing one handle on the key there breaks every other handle on it. We need tests that open Options from the running MainForm, accept it, and then check the registry, the session page and the chosen service profile. Today the test settings are too bare for the Options pages to load as they would for a user.

Today the shared test settings hold a single EncodeProfile with only Name, Width, Height and Framerate set, and the ServiceProfileList is empty. That was enough to start MainForm. It probably is not enough for the Options form, whose encoder and session pages read the rest of the profile. The viewer-count test also picks ServiceProfileBox index 1 after adding a "twitch" profile, so the list must already hold one entry at index 0. I'll seed it with a "custom" profile. For the encode profile I won't copy every field by hand. I'll reach the encoder page's private static NewProfile in SmartEncoderConfig through reflection, so the tests get exactly the complete 1280x720 profile a user would get and stay in step if that method changes. The cost is a string lookup that fails at run time if the method is renamed. The session test also needs this helper to add a second profile.

WithMainForm now fails on any dialog that appears. Some tests will legitimately see dialogs, so I'll let callers pass the dialogs they expect, in the same "type title" form the host records, and compare with Assert.Equal. With nothing passed, this is still an empty-list check, so existing tests keep their strictness. The comparison depends on order, which I think is fine, since a test knows the sequence it triggers.

The fix itself lives elsewhere: both Options code paths that write to the key flush it instead of closing it. The tests should pin three things. A volume changed after Options OK reaches the registry through the exit. The session page shows the stored RtmpDelay and saves the chosen encoder profile so it survives LoadSettings. The service profile picked in Options drives the viewer count.